When a revolved solid is exported with a negative angle, the exporter flips the sign of the angle stored on the source entity itself. Exporting the same entity again, or anything else that reads its angle later, then sees the wrong value. The export should leave the source data unchanged.

Right now the revolved-solid path checks `current.Angle`. If it is negative, it negates the X axis direction and multiplies `current.Angle` by -1 in place. It then passes `current.Angle` to `GetIfcRevolvedAreaSolid`. The result for that one call is correct: the axis is reversed and the magnitude is positive. But the sign is written back into the model object. A second export of the same entity, such as an iteration inside a parametric group or a reflected group, then reads a positive angle and builds the axis without the flip. That is probably why repeated or grouped exports come out rotated the wrong way.

I'll copy the angle into a local `angle`. I'll negate the local value and pass it to `GetIfcRevolvedAreaSolid`, and leave `current` alone. Re-reading `current.Angle` once the call returns would not work, because the value is already corrupted by then. The axis flip logic stays as it is. An angle of exactly zero is not negated. A test should export an entity with a negative angle twice and check two things: both revolved solids match, and `current.Angle` still holds its original negative value afterwards.